The header-impact list that `AnswerFanOutQuestion` reads is named `HeaderIds`, but it actually holds project item ids, so each reader needs a comment to explain it. Rename it, and its matching parameter in the cache, so the name says what it holds. Behaviour must not change.

Today `HeaderImpact.HeaderIds` stores the ids of the affected project items recorded when a question is parked. `AnswerFanOutQuestion` even has a comment saying so before it copies the list into `itemIds` and queries `db.ProjectItems`. The cache's `Remember` method takes the same list as a `headerIds` parameter and merges entries whose lists overlap. The doc comments talk about "headers" and "number of headers", which is wrong. I'll rename the field to `ItemIds`. A wrapper property or a comment-only fix would keep the misleading name around. I'll update the null and empty guard and the comment in `AnswerFanOutQuestion` to match.

The rename reaches beyond this file. `Remember` gets an `itemIds` parameter. Its loop variable becomes `entry` so it doesn't clash with the new meaning of "item". The literal 20 gets a named `MaxEntries` bound. The `FileCount` doc is corrected to say it is the count of merged `ItemIds`. Other callers and any serialized use of the old field name probably need a search. A test should show that an entry parked with item ids comes back through `TakeById` with the same ids, that overlapping ids still merge, and that a null or empty list still returns early.